The unit-of-measure endpoints (OlcuBirimleri) still use the old licence-module and staff-role names. The controller is gated on the AktifBakkal module, and its add, bulk add, update and delete actions are restricted to PersonelRol.Admin. The product now treats quick sales (HizliSatis) as the module that covers unit management, and the role that may change this reference data is Yonetici. The endpoint guards need to follow that model, so the right customers and staff can manage units and the controllers stay consistent with the neighbouring brand, device and stock endpoints.

Right now the controller carries a class-level ModulKisiti that names only LisansModulu.AktifBakkal. Each of the four mutating actions (Ekle, TopluEkle, Guncelle, Sil) has a RolKisiti naming PersonelRol.Admin, next to an AuthorizeDefinition under the OlcuBirimleri menu with the Writing, Updating or Deleting action type. The cause is a vocabulary shift, not a logic bug. The licence and role naming has moved on, and this controller still uses the old terms. Markalar, OkcCihazlari, Kontor, Kurulum and UretimBilesenleri are being moved the same way, so this file should match them.

I am keeping the change to a straight swap. The module becomes HizliSatis and every Admin role restriction becomes Yonetici. The AuthorizeDefinition menu names, action types and definitions stay exactly as they are, so the fine-grained permissions already granted under OlcuBirimleri keep their meaning. I am not folding the role check into the definition attributes or moving it to the base MellanexCrudController, even though every CRUD controller repeats the same pattern. That would be a larger refactor and would change behaviour beyond the rename. The comments above Guncelle and Sil still say Admin, and they need a look so they match the new role.

Whether the old enum members still exist, and whether stored licence or role data maps onto HizliSatis and Yonetici, is outside this file and probably needs checking wherever those enums are defined. A test should pin down three things. The controller carries the HizliSatis module restriction. All four write actions require Yonetici. The menu and action-type metadata are unchanged.